The switch feature code code refers to its table columns through a field enum, and the names in use do not agree with each other or with the real columns. One place says Bucket, another says SwitchType. Some places say FeatureCategory, another says Category. Some say SwitchFeatureGUID, others say FeatureGUID. Queries and row lookups built from these names can point at the wrong column, or at none. The duplicate-name check and its lookup by switch type, category and manufacturer feature name should use the field names that match the table's columns. Every other user of that table should use the same names.

The duplicate check reads four values from the row being edited: a switch type into inBucket as a Short, a category as a Byte, the manufacturer feature name, and the feature GUID. It then calls GetSwitchFeatureCode_SwitchType_FeatureCategory_ManufacturerFeatureName, and if a stored row matches, it compares the first match's GUID with the edited row's GUID. That lookup builds a SELECT whose WHERE clause covers switch type (Int16), feature category (Byte) and manufacturer feature name (String), joined by raw AND text. Every column name in that path comes from featureCodeSchema.Fn or _schema.Fn applied to a Schema.SwitchFeatureCode.Fields member. So the enum member names decide which column is read and filtered.

The problem is that the enum is addressed under several spellings across the project. This file uses Bucket, FeatureCategory and SwitchFeatureGUID. Other users of the same table use SwitchType, Category, FeatureGUID, SwitchFeatureCodeGUID, ManufacturerName, AddFeature and RemoveFeature. A comment in GetFeatureCmd says the Fields members must match the table's columns, because fieldName.ToString goes straight into the SELECT list. The members should therefore carry the column names themselves: Switch_Type, Feature_Category, Feature_GUID, GUID for the row key, Manufacturer_Feature_Name, Add_Feature_Code and Delete_Feature_Code. Every caller should move to those names together. I could add aliases or a lookup table from the old names to the columns instead. That would keep two spellings alive, and it would not help the ToString path, so renaming at each use is cleaner.

The one reference here that needs care is the GUID. The local variable is called switchFeatureCodeGUID, but the comment says a matching feature GUID means the match is the row being edited. So I map SwitchFeatureGUID to Feature_GUID, not to the row key GUID. Elsewhere SwitchFeatureCodeGUID is the one that becomes GUID. The rest of the behaviour stays as it is. CShort and CByte still throw on DBNull or out-of-range values. A null manufacturer feature name still skips the check. Only the first stored match is compared. The raw SQL fragments and the parameter types do not change.

The other users of this table need the same renames in the same build: the sync code that reads and creates switch feature code rows, the sync query on switch type, category and feature GUID, and GetFeatureCmd with its add, delete and manufacturer-name callers. The Fields enum definition itself also still needs a look to confirm the new members exist and are spelled as above. Any member left unrenamed would fail to compile, which helps catch stragglers.

A test should save two features with the same manufacturer feature name, switch type and category. The check should flag the second one as a duplicate, and re-saving the first one unchanged should not be flagged. It should also confirm that the generated lookup SQL names the real switch type, feature category and manufacturer feature name columns, and that GetFeatureCmd selects the add and delete code columns by their real names.